The level-data wrapper classes for ChallengeLevelData and MinesweeperLevelData in the Il2CppGameLevel namespace do not build. Their static constructors and member bodies use per-method native pointer handles that the classes never declare, so the compiler stops on unknown names. The same gap appears in sibling level classes such as OriginalEndless, RhythmGameLevelData and TreasureFateLevel. I want these wrappers to compile again and keep binding to the native GameLevel classes as their comments describe. The build should not depend on namespace imports the files do not need.

Right now ChallengeLevelData's static constructor stores the native class pointer and then looks up each method handle by token. MinesweeperLevelData's static constructor resolves its class and every method handle once. The property getters, setters and constructors then pass those handles to il2cpp_runtime_invoke. The names they assign and read have no declarations in either class, such as the handle for get_LevelNumber, get_Level, ClickCard or the constructors. That is why the file fails to compile.

The fix is to declare each handle as a private static readonly IntPtr in the class that uses it. Readonly fits because the static constructor is the only place that assigns them, and that constructor is allowed to write static readonly fields. I still need to confirm that nothing else writes them. The fields have to be private and live in each class, not be shared through the base. MinesweeperLevelData overrides get_Level, get_Name, OnBoardStart and other members, and it needs its own handles for those overrides. A private field in ChallengeLevelData would not be visible to MinesweeperLevelData anyway. Reusing a name like NativeMethodInfoPtr_get_Level_* in both classes is therefore fine. ChallengeLevelData's get_Level is marked New and returns ChallengeLevel, and its constructor is protected, so its field names must match those exact suffixes. Otherwise the existing references still won't resolve.

I'm also dropping the using for Il2CppInterop.Common. It looks unused here, and the OriginalEndless and TreasureFateLevel files drop it too. I should check that nothing in this file still needs a type from it. The same kind of declarations have to go into OriginalEndless, RhythmGameLevelData, TreasureFateLevel and the nested closure classes, including their field-info handles. MaLiangLevelData's invoke calls also move from ref exc to out exc, so this file probably needs the same change wherever it calls il2cpp_runtime_invoke.

To test, the project should build first. Then, with the game loaded, touching either type should run its static constructor and leave every handle non-zero. A call like MaxWave or Name should reach the native method without raising an Il2Cpp exception.